The pipe command tests can hang forever. Setup blocks on Xvfb printing its display number, and teardown waits with no limit for both the program under test and Xvfb to exit. The app also expects to load a last profile from its camera settings at startup, and the tests do not provide one. Without it, startup may behave differently from real use. The tests should fail fast instead of stalling the run, and start from a realistic profile.

Right now the constructor starts Xvfb with -displayfd 1 and calls Schermo.StandardOutput.ReadLine() directly. If Xvfb never writes a line, the test blocks forever. Dispose has the same problem: it calls WaitForExit() with no argument on both Programma and Schermo, so a process that won't die stalls teardown too. I'll read the line with ReadLineAsync and wait on it for 20000 ms. If that times out, I kill Xvfb, give it 5000 ms to exit, and throw a TimeoutException with a clear message, so the run reports a failure instead of freezing. In Dispose I'll use WaitForExit(10000) for both processes. Kill has already been called on them, so a bounded wait is enough. I'm not adding a timeout to the ReadLine itself, because StreamReader has none.

Startup is the second need. The program loads a last profile through its camera settings, and on this platform there is no DirectShow to produce one. So before launching, I'll create a "profile" folder under Cartella and save a default WebCam.ParameterSet as _last_profile.camprofile. I should still check that this is the exact path and name the program reads, and whether other tests depend on the profile being absent. The existing tests should then pass as before. A stuck Xvfb should show up as a clear timeout failure rather than a hung run.